Tests that drive the running program can only hand it a body that takes the form and app context. There is no way to pass values from the test, such as which screen, which control, or what text to wait for. Reusable tap and wait helpers need this.

Today RunningProgram.Run takes a Func of RootForm and AppContext and forwards it to the driver. The inner driver's Run calls the body with the form and the context it reads from the form's "context" field. A helper that waits for a control on a given screen therefore has nothing clean to parameterise with. It would have to capture test-side locals in a closure, and the summary says the body runs in the program's domain, where captured state probably does not carry over. So I want an overload that takes an extra argument, documented as needing to be serializable. It is generic over A and T and threads the argument into the body beside the form and context.

I mirror the overload on both the outer RunningProgram and the inner driver, so the outer one just delegates. The existing single-type-parameter Run stays as is. Callers can pack several values into an object array, as the new run tests do with screen, control name, text and a tap flag. A test should check that the argument reaches the body intact and that the return value comes back.